Saving changes to a CommParaType record does not work. The update either changes nothing or writes the wrong values into the wrong columns, because values seem to land in the wrong places. Editing a common-parameter type's language, type id or name should update exactly the row with that Id and store each value in its proper column.

The update method builds its SQL with named placeholders in the order LanguageId, TypeId, CommParaName in the SET clause, then Id in the WHERE clause. The parameter array is built in a different order, with Id first, then LanguageId, TypeId and CommParaName. OleDb, at least with the Jet/ACE style providers this probably targets, binds parameters by position rather than by name. So the Id value fills the LanguageId slot, each following value shifts one place, and the WHERE clause compares Id against the CommParaName text. Usually no row matches and the method returns false. If a row does match, its columns get scrambled.

Renaming placeholders would not help, because the names are ignored. The fix is to reorder the array so it follows the placeholder order in the statement and to renumber the Value assignments to match. The types and sizes stay as they are. The insert and other methods in this class probably need the same check against their SQL. A test should update a known row and then assert that LanguageId, TypeId and CommParaName are stored exactly, that no other row changes, and that the method returns true.